The scrolling list misbehaves in a few edge cases. An empty list throws in PreRender, because it asks for a bitmap of zero height. A tap or double-click below the last row sets the selection past the end of the items, and RenderSelection then throws. When the items are shorter than the view, dragging or momentum pushes the scroll offset negative. On each odd-pixel drag step the content also falls a pixel behind the finger. The list should render when empty, ignore presses below the last row, never scroll above the top, and track the finger exactly.

PreRender sizes the strip bitmap as kitems.Count * itemHeight, so an empty list asks for a zero height, which Bitmap rejects. I want an empty list to still get a bitmap one row tall, so I take the larger of the item count and 1 before multiplying. The existing comment already states this failure, so I'll update it to describe the fix rather than the crash.

Selection is computed as an offset divided by itemHeight in both MouseDown and MouseDoubleClick, and neither checks it against the item count. A press in the empty area under a short list therefore produces an index past the end, and RenderSelection indexes kitems[selection] directly and throws. I could clamp the index inside RenderSelection, but that would quietly select the last item for a tap on blank space. I'd rather compute the row first and only assign it when it is below kitems.Count. In MouseDown that test joins the existing drag and velocity conditions, so oldSelection is also left alone. A press below the last row then leaves the selection exactly as it was, and the comment warning about the throw in RenderSelection can go.

In MouseMove and ScreenUpdateTick the lower clamp to zero runs first and the upper clamp to Count * itemHeight - height runs second. When the items don't fill the view that upper bound is negative, so it overrides the zero clamp and slidingY ends up negative, which probably draws the strip offset from the top. The old comment even calls this out. Swapping the order so the zero clamp runs last keeps slidingY at 0 for short lists and leaves behaviour unchanged for long ones, where the upper bound is non-negative. Both places need the same swap.

The drag step added veloc * 2 to slidingY, where veloc is (oldY - e.Y) / 2. Integer division drops one pixel on every odd delta, so the content lags the finger. I'll move slidingY by the full delta and keep veloc as half the delta, since it still feeds the momentum in ScreenUpdateTick. The comment about the lost pixel needs rewriting to match.

Tests should cover several cases. PreRender with no items should not throw and should produce a bitmap itemHeight tall. A MouseDown or double-click below the last row should leave selection and oldSelection unchanged, and a following RenderSelection should not throw. Drags and momentum ticks on a list shorter than height should keep slidingY at 0. A drag with an odd delta should move slidingY by exactly that delta. A long list should still clamp at its bottom bound.